In the scene setup, the noren texture is held in a local called `noTex`. The name reads like "no texture", which misleads anyone who meets it, since it actually holds the loaded noren.png. It should be renamed to match what it holds, with no change in behaviour.

The code loads noren.png with `PropTex("noren.png", true)` into `noTex`. The very next line passes it to `Unlit` to build `norenMat`, with a near-white colour and -1 as the last argument. The behaviour is fine. The problem is the name, which suggests a missing or placeholder texture. Someone skimming could think the noren material is meant to be untextured. Other places in this codebase are getting the same clean-up, for example `b_2` becoming `edgeY` and `ax`/`bx` becoming `az`/`bz`, so this fits that pass.

I'll call it `norenTex` so it pairs with `norenMat`. I'll only touch its declaration and its single use in the `Unlit` call. The argument values, the texture path, the flag and the colour all stay exactly the same, and so does the later loop over `NorenX`. This is a local variable, so nothing outside the method can depend on its name. The only check needed is that the project still compiles and the noren cloth renders as before.